In the boss fight (level 30 in the test), a special power-up picked up some time after reaching the spider does not last its full seven seconds. Its effect should always run seven seconds from the moment it is taken, however late that is, and then the pickup should come back.

While the special is active, the "FastRotate" spinner stands still and no "SpecialPowerUp" object exists. Once the effect ends, the spinner turns again and the pickup reappears. My reading is that the duration is probably measured from some earlier point, such as when the special appeared or another running timer, and not from when the player takes it. So a special grabbed late ends early. The fix is to start the seven-second window at the take itself. Shortening or offsetting a timer that is already running would keep the dependence on when the special spawned.

I'll add a test in BossJobsTests that reaches the spider, waits 4 seconds, and then takes the special. It moves the finger away so the pickup is not taken a second time when it returns. It then records the spinner's z angle. Five seconds later, the angle must be unchanged and "SpecialPowerUp" must still be absent. After another 2.5 seconds, which is past seven seconds from the take, the pickup must exist again and the angle must have moved.